UI components built on this base class can reach the root canvas, but not the canvas scaler that sits on it, nor the selectable on their own GameObject. Each caller has to look these up itself. Components should be able to get both directly, with the result cached and fetched only when it is first needed.

The base class already caches lookups on demand. rectTransform, uiRootCtrl and rootCanvas all use the same idea. rootCanvas, for example, finds the Canvas under the UiRootController with GetComponentInChildren(true) and keeps the result in a private field. Components that need the reference resolution or scale settings, or that want to toggle interactability, have no shared accessor and probably call GetComponent in many places. I'll add two more cached getters in the same style, so derived classes use them the same way. The scaler comes from rootCanvas.GetComponent, not from a fresh search, so it follows whichever canvas rootCanvas chose. I guard it on rootCanvas being non-null so a missing root gives null and does not throw. The Selectable comes from this GameObject only.

One edge case: because the cache is filled only while the field is null, an object that has no scaler or selectable simply returns null and tries the lookup again on every access. That is harmless. I need to import UnityEngine.UI. A test should check that each accessor returns the component that is present, returns null when it is absent, and gives the same instance on repeated calls.